The master sometimes loses slave replies. Today it only listens on the reply port while it is actively waiting for a particular slave's answer, and it stops listening as soon as that wait is over. A slave that answers before the master has got round to waiting finds nothing listening, and its reply is lost. The master then times out on a reply the slave actually sent. The master should accept a reply whenever it arrives during the replication run and hand it over when it next waits, so that a fast slave is not treated as a silent one.

Right now the reply-wait routine calls StartServer at its start and stops the listener in a finally block when it returns. Between those points it polls Pending. Each empty check takes 100 from the timeout from GetTimeOut and sleeps 100 ms. When a connection is pending it accepts it and reads the message with DataTransfer.Receive under GetReplyTimeOut. The loop ends when a reply arrives or the timeout runs out, and a TimeoutException follows if no reply came. The listener exists only for that one window. A slave can answer before the master has read its pong and entered the window, and such a reply has no socket to land on.

I want to open the listener once, when the master replication thread starts, and keep it in a field, _server, until that thread finishes. An early connection then sits in the listener's backlog until the wait loop sees it through Pending and accepts it. I stop the listener in the thread's outer finally block, guarded against null, because the thread can fail before StartServer has returned. Another fix is to start the listener earlier inside each exchange, before the ping is sent. That still leaves the port closed between exchanges and means a bind for every request. A single listener for the whole run is simpler and removes the window entirely.

The wait loop itself stays the same. It just uses the shared listener and no longer stops it. One thing to watch: a connection left in the backlog from an earlier exchange may now be accepted in a later wait. That could be a late reply whose wait had already timed out, so the next wait could pick up a stale message. I still need to check whether callers look at who sent a reply and what it answers. The listener also now holds its port for the whole run instead of only during waits, so other code that starts a listener on the same port needs a look.

A test should have a slave that connects and sends its reply before the master enters the wait, and check that the master receives that reply rather than throwing TimeoutException. A second test should check that stopping replication closes the port.